When the legion screen opens, its tabs do not reflect the player's legion membership. A player who already belongs to a legion may still be offered the create tab and not see the legion, member, apply and tech tabs, or the reverse. The screen should open on the player's own legion panel for members, and on the create tab plus the legion list for players without one.

Right now LegionTabControl only switches its tab buttons in CreateLegionSucess. After creating, it hides m_objLegionCreatButton, shows the member-only buttons and opens OnMyLegion. Nothing sets the tabs when the screen first opens, so the initial state depends on whatever the prefab holds rather than on UserData.Instance.Legion. I'll request the legion in Start and handle the reply in OnGetUserLegion, which is probably dispatched by name. Legion.LegionID being non-zero decides membership. The five SetActive calls plus choosing OnMyLegion or OnList move into one ShowTabs(bool) helper, so the create path just calls ShowTabs(true) after its own RequestLegion.

The reply is asynchronous, so the player could tap a tab before it arrives. I apply the reply only while m_objPanel is still null. That way a panel already opened by the player isn't replaced. The tests' Tab helper needs to wait until MyLegionInterface or legionListInterface appears. It should also assert that the create button's visibility matches LegionID == 0, then tap the tab and let a frame pass.